In the "好友" branch (case 3) that formats TxtTip into Txt02, the local holding the yyyyMMdd value has an uninformative name, and the line ends with a stray doubled semicolon. Tidy this up so the intent is clear, keeping the displayed date exactly the same.

Case 3 sets Txt01 to "好友". It then reads TxtTip.Value into a local named ss and builds Txt02 from it as year, month and day joined by slashes. The comment already says the value is yyyyMMdd, so "20240105" becomes "2024/01/05". The name ss says nothing about that, and the line ends with ";;", a harmless empty statement that looks like a typo. Renaming the local to date and dropping the extra semicolon makes the line read as what it does. The Substring offsets and the colours of TxtDate and TxtFri stay as they are.

I'm deliberately not changing behaviour here. The comment notes that input shorter than 8 characters makes Substring throw, and that remains true. Parsing with DateTime.ParseExact would be a separate decision. A check only needs to confirm that "20240105" still renders "2024/01/05".